The script-facing getters in this constructor, GetWorkflowData, GetPointAppData, GetAppPackageByName, GetNavExtConfig, GetSysParamData, GetBillCodeData and GetGlobalTable, wrap their data through a class referred to by the bare name HashScriptClass. That bare name no longer reliably points at the intended hash wrapper, so the file does not build cleanly or binds to the wrong type. Every one of these getters should wrap its result with the HashScriptClass in App.Caching, the same way the other script constructors do. Scripts should keep getting the same hash objects back, built by one well-defined wrapper.

Each of these getters does the same thing. GetSysParamData, GetBillCodeData and GetAppPackageByName first turn args[0] into a string with him(). GetGlobalTable first resolves the SysGlobal from ScriptGlobalContext. Each then asks QuanoTec.Sys.Core.LoadGenData for a hash and passes it, along with Global, to HashScriptClass.WrapHash. The data path is fine. The weak point is that HashScriptClass is written as a bare name and left for the compiler to resolve through whatever namespaces are in scope.

That resolution is probably ambiguous now, or it reaches a different type with the same name. The intended wrapper is the one in App.Caching. The same bare call sits in many constructors: XML and JSON parsing, cache access, connectors, the class-object model, the host proxy and the script engine's request, session, global and store hashes. So this is one symptom spread across the codebase, not a local slip. I'll make all of them name App.Caching.HashScriptClass, so every hash handed to scripts goes through the same wrapper.

I could add a using directive or an alias at the top of each file. Rewriting the call sites is more work. But a using for App.Caching can bring back the ambiguity if the other namespace is still imported. An alias adds a per-file indirection that is easy to miss. Writing the full name at each call site is explicit, needs no change to imports, and reads the same in every file. That is why I prefer it.

The method bodies stay the same apart from the qualification. Argument conversion with him(), the LoadGenData calls and the Global parameter are untouched. One spot needs a closer look: the host proxy's ExecHash path fetches its instance by App.Caching.HashScriptClass.TypeName but still casts with "as HashScriptClass". If the bare name there resolves to a different type, the cast quietly yields null. I need to confirm which type it binds to, and qualify the cast if needed. I also need to check whether any other unqualified references are left elsewhere in the project. In the same sweep, the connector's Construct3 override becomes Construct. The script engine's log level getter goes through IntClass.PutDescriptor22222222 instead of New. Both have to compile against their base types.

A test should confirm that the project builds. It should also confirm that each getter in this file returns a hash object from the App.Caching wrapper, whose contents match what LoadGenData supplies. For GetSysParamData and GetBillCodeData, that means with a non-string first argument too, since it is converted to text first. For GetGlobalTable, the hash returned should match the current SysGlobal.